The detail report cannot be exported to PDF. Its "Print to PDF" action returns straight away without producing a file. The report also passes the same setting to the header for both its title and its running number, so the printed title and number are not what the settings hold. I want PDF export to behave like printing. The pages should be the same. The report number should advance only when the export actually completes, and the numbering should start fresh for the next report. The general and summary reports need the same treatment so all three stay consistent.

Right now `PrintToPDF` in the detail report is a bare `return;`, so choosing PDF export silently does nothing. The printer path in the same class works. It builds `pdoc`, prints, and then calls `SaveRaportNumber(DataTypes.Enums.SETTING_TYPES.DetailReportNumber)`. The page handler draws the header through `PrintRaportName(ref graphics, SETTING_TYPES.DetailReport, …, SETTING_TYPES.DetailReport, …)`. The second and fifth arguments are the same key, even though one is meant for the report name and the other for its number. That is why the header can't show the right title and number together.

The setting keys are being reorganised into clear name/number pairs across the reports: `GeneralReportName`/`NumberGeneralReport`, `SummaryReportName`/`NumberSummaryReport`, and for this report `DetailReportName`/`NumberDetailReport`. I'll switch the header call to the name key plus the number key. I'll also point both `SaveRaportNumber` calls at `NumberDetailReport`, so the number that gets printed is the one that gets incremented.

For PDF export I'll mirror the setup the print path relies on. That means setting `printSettingExtensionReference` from `printSettingExtension`, setting `printAction = true`, creating a fresh `PrintDocument`, and attaching `Pdoc_PrintPage`. Then I hand the document to `PrintDocumentToPDF`, which returns whether the export went through, and call `SaveRaportNumber` only when it returns true. I'm not writing a separate PDF renderer, because the same page handler then produces identical output on both paths. After the attempt, whether it succeeded or was cancelled, I reset `PrintMain.correctNumber` to 0 and `PrintMain.currentRaportNumber` to 1, the same reset the print path does after its dialog. The general and summary reports get the same body with their own number keys.

Some housekeeping comes with this. The verdict cells call `TryParseEnum<EVALUATION>` unqualified, and I want to rely on `Helpers.EnumTools.TryParseEnum` explicitly. Once that is in place, the `Database.Settings` and `PrintHelpers` usings are probably no longer needed here. I still need to check that nothing else in the file depends on them. I also need to confirm that every remaining reference to the old enum members (`DetailReport`, `DetailReportNumber`) across the project moves to the new names. Otherwise the build breaks or a stale key goes on being read.

For tests, driving the report's own `Pdoc_PrintPage` onto bitmap pages, the way the preview does, lets me check several things. The header should draw the report name with the number from `NumberDetailReport`. Multi-page output should terminate. Verdict text should go through the enum parse to its display name. At the PDF level, a cancelled or failed export must leave the stored number unchanged. A successful one must advance it. In both cases the shared counters must be back at their reset values afterwards.